The online-users table only grows. A sign-in row stays after the browser is closed or the session has lapsed, so the list of who is online grows stale. Nothing lets a still-open browser report that it is alive. Administrators also have no way to end every session of certain users at once with a recorded reason, for example after their roles or data change. Stale rows should expire by each user's own session time, or the general one. Live ones should stay current, and forced sign-outs should be logged.

The class already opens DashboardAppDataEntities and saves changes on tbl_OnlineUsers, but I need three more operations on that table. For cleanup, I read GeneralSetting.GetInstance().sessionTime as the fallback. A row is stale when its LastActivity plus the user's own security_Users.sessionTime, or the fallback if that is null, is before now. Entity Framework cannot translate AddMinutes with a per-row null-coalesce into SQL reliably, so I load the table with ToList and filter in memory. That is fine while the table holds only current sign-ins. A row whose user no longer exists falls back to the general time through the null-conditional. I take now once so every row is judged against the same instant.

For the heartbeat, I match on both UserId and Agent. The same user on a second browser should not be kept alive by the first one. I set LastActivity to the current time and save.

For kicking, I take a list of user ids so that a role change can sign out every affected member in one call. I return early on a null or empty list. I delete every row for those users and log through LogManager with the joined ids and the reason, so the forced sign-out is auditable. Callers probably include the role and user editing flows and a scheduled or request-time trigger for cleanup; those still need a look. Tests should cover expiry with and without a per-user sessionTime, heartbeat touching only the matching agent, and a kick on an empty list doing nothing and writing no log entry.